In the table update dialog, ticking "Not Null" produces a statement PostgreSQL rejects, both when adding a new column and when changing an existing one. The previewed and executed SQL should be valid so the not-null constraint is actually applied.

When cbNotNull is checked, both preview-building branches append "SET NOT NULL" after the type and optional length. The first branch probably describes adding a column. There, PostgreSQL expects a plain column constraint, so "SET NOT NULL" is a syntax error and the fix is to emit just "NOT NULL". The second branch probably describes altering an existing column's type. In that case SET NOT NULL is the right keyword, but it cannot trail the TYPE clause. It has to be its own action, so I append ", ALTER COLUMN " plus txtcolumn.Text plus " SET NOT NULL".

I use the comma-separated second action rather than running a separate statement. That keeps the single preview string the dialog already executes. If cbPK is checked, the preview is still overwritten with txtcolumn.Text afterwards, so the not-null text is discarded in that case. I leave that as it is. A test through the Management Tables update dialog should add a not-null column and also alter a column to not null, then check pg_attribute.attnotnull for both.